Documents can contain an "LVArc" element, an arc drawn inside its bounds, but this source model has no arc shape to parse it into. It should load as its own shape, appear alongside the other shapes, and save back under the same element name.

This file defines shape models that derive from ShapeModel. Each one, like the rectangle just above, has a protected constructor and a static Create that calls Initialize and returns the instance. Nothing is registered for "LVArc" in the platform framework namespace, so that element has no model type to be created as. I will add an arc model that follows the rectangle's pattern. The parser factory attribute and the XmlElementName override will share one element-name constant and PlatformFrameworkNamespace, so loading and saving cannot drift apart. Reusing an existing shape type would not work, because it would save under that shape's element name.

The arc needs no properties of its own. Its bounds come from ShapeModel, and no caller needs anything more yet. A test should check that parsing an LVArc element produces an arc model. It should also check that the model reports the same XName and that a save-and-reload round trip keeps the element. Whoever maps models to views, probably the controls view model provider, still needs a look to confirm it handles this type.